The table-row code in the wordprocessing formats keeps its height in a type called KKD. That name says nothing about what the type holds: a numeric value paired with a RowHeightRule, starting at zero with the Auto rule. Anyone reading the row class, its HD dependency property, the style lookup, or the code that turns a row-height element into a height has to go and find the type to learn what it is. The type should get a name that says what it is, so the row-height code reads plainly. Behaviour must not change.

The row class LYC has a height field, a Height property and an HD dependency property, all typed as KKD. The HD metadata uses a fresh KKD as its default. The style-application path declares a local KKD and fills it through Style.Y(HD, ref r). The row-height conversion builds a new KKD from Val divided by 20 and scaled by JDD.B, and it only does this when Val is greater than zero. It then changes the rule only for AtLeast and Exact. The type itself is small: a parameterless constructor that calls Reset, and a constructor that takes a double, stores the value and always sets the rule to RowHeightRule.Auto. I want a descriptive name, and RuledValue says what it is: a value carrying a rule.

I am doing a straight rename, not adding a wrapper or an alias. That keeps one name for the type everywhere and does not touch its fields or constructors. The comments in this file that mention "the KKD default" and "KKD sets by default" have to change as well, or they will point at a type that no longer exists. The type is internal, so every reference is inside this assembly. Other files, such as the table-level code and anything else reading Height, probably use it too and need the same edit. I'll let the compiler find them rather than trust a text search.

There is no behaviour to change here. The default is still zero with Auto. A zero Val still adds no setter, so the row keeps the metadata default. Auto or a missing HeightType still leaves the rule as it is. An existing row-height test should pass unchanged. It is worth pinning one case: Val 360 with Exact gives 18 points times JDD.B with the Exact rule, and a zero Val leaves the default height.